When code catches an exception and logs it as an error through LogFront, the log file under the user profile must show the error line and, on the next line, the exception's type and message. Without those details, failures reported from the field cannot be diagnosed.

The only log test so far writes an Information line and checks for "INF] a line from the log test" in the qto_seri*.log files under the SolneZa folder of Dialogs.Home. Nothing checks what happens when an exception goes along with an error. I still need to look at how LogFront.Log.Error takes the exception and whether the file output template writes it at all. If the exception is dropped, or is only folded into the message text, a user's log shows that something failed but not what.

I am extending the existing test rather than adding a new one, so it reuses the same file-reading code. The new assertion fixes the exact layout: "ERR] an error from the log test", then System.Environment.NewLine, then "System.InvalidOperationException: the caught one". Using Environment.NewLine keeps the check correct wherever the tests run.